When an examinee picks which of the optional questions to answer (two out of three), the exam's total question count stays the same. The question they skipped is still counted, so the total shown and whatever relies on it is wrong. The total should drop to reflect only the questions the examinee actually chose. I also want it confirmed that a client restarted mid-exam resumes from the answer file with the earlier answers still selected, not only with the used time restored, and that answering again writes the right option into the local answer file.

In the question-choose form's OK handler, the code removes the unchosen questions from the current question type with `RemoveQuestions` and saves the type through `AnswerLService.UpdateQuestionType`. It never refreshes the stored total, so `Answers.GetTotalCount()` still reports the full count after the choice. The total is probably kept as a separate stored value and not derived from the question types each time it is read. The smallest consistent fix is to call `UpdateTotalCount()` right after `UpdateQuestionType` in that handler. I could make `GetTotalCount` compute the total on the fly instead, but other places probably read the stored value too. Changing that would widen the change beyond this one bug.

The restart test only checks machine state and used time, so it says nothing about whether answers survive a restart. To test that, the sample data has to match how the answer file names options. The helper that builds sample questions currently gives option ids such as `qid_A`. The answer file records an option by its number in the question, so ids like "1", "2" are what make a restored answer line up with an option. I'll change the sample helper to number options from 1 and drop the now-unused qid parameter from `Answers`.

The restart test will answer the first question before closing. It presses A and then 1 and Right, with the UI set to confirm dialogs with OK. After restarting, it goes back with Left and reads the `UCSingleOption` controls inside `ucBaseQuestion`. It asserts the check pattern is first checked and the other four not. It then answers 1 again, moves on, and reads the local answer file under `Data/RunData/01/Answer` for the first examinee. There it asserts that Q11 of QT1 has S equal to "1". That covers both the restore and the write-back, and the renamed test reflects it.

The new test for the total starts at 14. It queues three OK answers and a handler that ticks the first two checkboxes in `pnlContent` and clicks `btnOK_Click`. It opens the optional section by calling the choose panel's non-public `OnItemClick` through reflection with item 8. That index probably points at the optional question type, which I still need to confirm against the sample data. The test then asserts the total is 13, exactly one less, because one of the three is left out. Both tests close the panel in `finally` so a failure doesn't leave a client running for the next test.